Running the booking report without first picking a journal in the journal lookup crashes with a null reference. When no journal is chosen, the report should return no data instead of throwing, so users can open and refresh the form without an error.

SetQueryAsync casts dagboekRxGridLookUpEdit.EditValue to DagboekOverviewVM and then reads dagboek.Dagboek1 and dagboek.Omschrijving at once. The comment assumes a journal is always selected, but EditValue can be null, probably before OnLoadForm assigns it or after the user clears the lookup. In that case the first dereference throws. The fix is to check for null right after the cast and return null before setting any parameters. That way no subtitle is built and no query runs.

I could use a default journal or show a message instead. But the comment already says the query relies on a selection, so "no journal, no data" is the plain rule. I still need to check that whoever calls SetQueryAsync accepts a null result and leaves the grid empty without failing. A test should run the query with EditValue null and confirm it returns null without throwing. It should also confirm that a selected journal still sets Dagboek1 and builds the subtitle.